The room-match friend list still builds its icon load list using the old generic small-size asset path types for emblem, degree (title), rank icon and country flag. The room invite receive dialog has the same problem. Other screens have moved to size-specific asset paths, so these screens may resolve icon paths that no longer match the assets we ship, and icons can fail to load or come out inconsistent. Both screens should request the icons at the explicitly sized variants used elsewhere.

In the loop over _FrinedList, each entry builds emblem, degree and rank paths through Cute.Toolbox.ResourcesManager.GetAssetTypePath with AssetLoadPathType.Emblem_S, Degree_S and RankIcon_S. When Country is not null or empty, it also builds a country path with Country_S. These four "_S" types are a vague "small" size. The project now has size-explicit types, Emblem_64_64, Degree_256_64, RankIcon_64_64 and Country_32_16, and the icons for these list rows should come through those.

The fix is to swap the enum member in each call and leave the rest alone. Same IDs, same Rank.ToString("00") formatting, same false third argument, same null-or-empty guard on Country and the same else branch. I'm not adding a mapping from the old "_S" names inside ResourcesManager. Callers that name the size make it clear which asset variant each screen uses, and RoomInviteReceiveDialog builds its load list the same way, so it gets the identical swap to keep the two screens consistent. Other callers of the "_S" types probably need the same review, and I still need to check whether any remain.

The display side that later loads these paths must agree on the size. If the prefab images or the sprite lookup key on the old path string, they have to match the new paths, so I'll check where the emblem, degree, rank and country names are used after loading. A test should confirm that GetAssetTypePath with each new type returns an existing asset for a typical ID and a two-digit rank. It should also confirm that an empty Country still skips the flag path.